The Sears order search entity is keyed on the wrong thing. Today its primary key is the Sears PO number, and it carries a StoreID and a ShipmentCount that do not fit a search lookup. We need the search entity to have its own surrogate identity as the key. The PO number should be a plain string value, and the row should point back to the original order. Without this, search rows for orders that share or change PO numbers cannot be represented correctly.

Right now the field info for SearsOrderSearchEntity registers SearsPoNumber as an Int64 primary key with identity, plus OrderID as the foreign key, StoreID as a 30-length string, and ShipmentCount as an Int64. Using the PO number as the key means one search row per PO, and typing it as Int64 doesn't match how the PO is stored elsewhere. StoreID and ShipmentCount describe order data, not search data.

I'm reshaping the entity so a new SearsOrderSearchID takes over the Int64 identity primary-key slot, with the same flags and precision 19. PoNumber becomes a non-key string of length 30, filling the slot StoreID had. OriginalOrderID replaces ShipmentCount as an Int64 and links each search row to the order it was first created for. OrderID stays as the foreign key exactly as before. I'm keeping the other field info entries unchanged and only changing the names, types and lengths per slot, so the field index ordinals stay aligned with the enum.

This file is only the field-info registration, so the rest of the ORM layer has to move with it. That includes the SearsOrderSearchFieldIndex enum, the entity class properties, the persistence info that maps columns, and the database table and any triggers or scripts that populate it. Code that reads StoreID or ShipmentCount from the search entity will probably break and needs a look. A test should create a search row, check that SearsOrderSearchID is generated, and check that PoNumber round-trips as a string. It should also check that OriginalOrderID and OrderID persist, including when two rows share a PoNumber.